When the bag is full, the pickup scripts look for a matching stacked item and record the result in a flag named just `a`. That name says nothing, so the stacking logic is hard to follow. Give the flag a meaningful name in every pickup path. Game behaviour must not change.

In getFH, once the bag has no empty slot, the code scans BagCubeKZ.nowHaveProp. If it finds a slot whose BagCubeSX.log is "Shabby seeker", it sets a local bool `a` to true and breaks. It then checks `a` to decide whether to call bkz.addIcon and take the item. The name `a` hides what the flag means: the bag already holds an item of the same name, so the pickup can stack. I'll rename it to `haveSame`. I considered pulling the loop out into a shared helper, since P1GetBullet and both branches of P1GetProp repeat the same scan. That would touch more code than a naming cleanup needs, and getFH matches against a fixed string rather than gameObject.name.

This is a purely local rename, so no other code reads the variable. The Chinese comments stay as they are. I'll apply the same rename in P1GetBullet and in both full-bag branches of P1GetProp. No new test logic is needed. A quick in-game check with a full bag should confirm that a duplicate still stacks and a non-duplicate is still refused.